When two weapons clash, the hands holding the struck weapon are staggered twice. A Weapon is also an Equipment, so both checks fire for it. This over-weakens the arm joints. Each clash should stagger the holder's hands exactly once, and the same should hold in both strike directions.

In WeaponClashScript, the struck rigidbody is checked for a Weapon and then separately for an Equipment. The comment says each component staggers its own grabbing hands. Because Weapon is an Equipment, GetComponent<Equipment> on a weapon returns the same object. Its GetGrabbingHands list then goes through applyStagger a second time. The same two independent ifs appear in two places: the collision block around line 76 and the force-magnitude path that reads `weapon` and `other`. Both need to become if / else-if, so the Equipment branch runs only when there is no Weapon. I also want to rewrite the comment so nobody "restores" the second check.

Another option is to dedupe the hand lists. But the double count comes purely from the type hierarchy, so the exclusive branch states the intent more plainly. In the clash test I add a reverse strike, B on A. I then assert that both B's and A's first-hand arm joints show the same percentages as the single-stagger case. The leg joints should be untouched.